Dragging onto the schematic canvas throws a null reference in some cases. This happens when the drag carries no symbol definition, or when the action has no application item parameter. It also happens when a drag leaves the canvas while the periodic timer is still running. Drag-and-drop should degrade gracefully in all of these cases. An item with no application item should be treated like a plain file drop, and leaving the canvas should stop all ongoing drag activity. Users should no longer see crashes or stray updates after the cursor leaves.

The initialization block that runs after success or a caught error always reads this.DynamicDisplay.DynamicDisplayHelper. That read also creates DynamicDisplay, even when actionParameterDDsymbolDefinition is null. The same block casts the result of ActualAction.FindParameter(ParameterNames.ApplicationItem) into actionParameterDDApplicationItem, and that cast can yield null. Later, IsDraggingFromFileSystem and AllowOrWarnForAssociation dereference actionParameterDDApplicationItem without a check, so a drag that lacks the parameter crashes. DoDragLeave stops the action and quits the display but leaves the timer running. A tick after leave could probably touch a display that has already quit.

I will only fetch the helper when a symbol definition exists. For the application item, I prefer null-guards at the two use sites over bailing out early in the init block. A missing application item is semantically the same as having no ID and no item. So IsDraggingFromFileSystem should treat null as "from file system" and still require an empty SymbolFilePath, and AllowOrWarnForAssociation should skip the association check. DoDragLeave gets timer.Stop() before ActualAction.Stop().

There is an edge case I still need to check. IsDraggingFromFileSystem still dereferences actionParameterDDsymbolDefinition. DoDragLeave still calls _dynamicDisplayHelper.Clear(), which is null when there is no symbol definition. I should confirm that callers cannot reach those paths without a definition, or guard them too. Tests should pin down three things. A drag with no application item parameter does not throw and is classified by SymbolFilePath. A drag with an ID still runs the association check. After drag-leave, the timer no longer fires.